When the enemy AI reaches a DumbAttack history value of 2 and the random roll is at or below 0.3, it always answers with a random special move. It does this even when the enemy has no specials, where picking from an empty list fails. It also ignores the cap on how many specials an enemy may use. An enemy without specials, or one that has used up its allowance, should evade as it does for other non-zero history values. The tests should pin this down and also confirm that a popped bubble does not explode a second time when its flight ends.

The AI branch for DumbAttack value 2 only checks `h == 2` and the 0.3 roll before it sends "Idle" and then `specials[j].FullName`, with `j` drawn from `GameData.Random.Next(specials.Length)`. With an empty `specials` array that index is out of range. Nothing here counts the move against `maxSpecialMoves`. So the guard needs `specials.Length != 0` and `specialMoves < maxSpecialMoves`, and taking the branch must increment `specialMoves`. Otherwise the choice falls through to the existing `h != 0` evade path. I prefer this to adding a separate early return, because the evade behaviour already exists right below.

To test it I need an enemy whose Special state has no attack inside it. The `TestBoxer.Fighter()` helper always adds the "Upper" AttackState. I'll give it an optional `upper` parameter, defaulting to true so existing callers are unchanged, and skip Upper when it is false. The scenario puts the enemy in a "Hit" state, probably because that is where this reaction runs, and the helper has no such state. So I'll add "Hit" to the machine with transitions to and from Idle like the other top-level states.

The test builds `Fighter(false)`, re-initialises the boxers through `Logic.Instance.InitBoxers` and `ai.SetBoxers`, and seeds the history. I reach into History's private `shortTerm` queue by reflection and enqueue two "Damage" markers, then add three "Attack.Jab" commands. By the test's own reasoning that should make DumbAttack yield 2. With the enemy in Hit and the player in Attack.Jab, a random value of 0.2 lies under the 0.3 threshold. That is the case that used to pick a special. The assertion is that the enemy ends in "Dodge.Begin.Back", which is the evade that 0.2 selects. This pins both the missing crash and the choice of evasion. A capped enemy with specials left over would be a worthwhile further case, but the empty list is the sharpest edge.

In the bubbles test I'll extend the scenario that already activates the special twice and checks the exploded list. After half a second, the power-up should still be what `Match(right, ...)` returns. That shows the popped bubble's gestures are gone with it, and the popped bubble is not exploded again when its flight would have ended. After a long update and another half second, the power-up's own flight has ended and it has exploded, so `Match` should return null.

Alongside this, a teardown in the game code also unsubscribes `light.UpdateObjectSpacePosition` from the `vLight` shader constant. That leaves no stale handler across screens, which matters when tests re-initialise things repeatedly. It needs no test change of its own here.